Large pictures do not always load fitted to the maximum width. A picture whose resolution makes it display larger than its pixels comes out with the wrong height. A picture box with no request chain gets no usable width limit at all. Both cases should fit to the width limit with the aspect ratio kept.

MaxWidth and MaxHeight cast the result of GARVARORequest.Invoke for GetMaxSize straight to Size. When the chain gives no answer, that cast of null throws and the catch handles it. The comment says the result is then 0, so the six-inch limit is lost. I will treat a missing answer as an unbounded Size so that only the inches limit applies, the same rule GetMaxSize follows. The fitting code has a second fault: it multiplies PersistScale by the width ratio and then scales height by PersistScale. If PersistScale was already not 1, for example from a 72 dpi picture, the height is scaled by both factors. Height should be scaled by the width ratio alone.

The test loads a 1000×900 picture at 72 dpi into two boxes. One is the host's box, limited by the chain and six inches. The other is a DragBox built without a chain, limited by six inches only. It asserts the exact width, the limit minus 12, and a height within one pixel of nine tenths of that. Setting the same Image twice also checks that the picture is kept rather than disposed, which still needs a look on the image side. Separately, the transparency path should tolerate a non-Bitmap image and dispose its clone.